The accounting-day reports return wrong figures. DBOpenBillDateAcount and DBOpenBillDateAcountHistory behave as if swapped: the "current" list only works when given a past accounting day, and the "history" list only works when given the current time. Several bar-counter totals, counts and averages still include bills that were soft-deleted with DBOpenBillsFlagDelete, so they come out higher than the live figures. The history lookups should also find an accounting day when the date passed in carries a time of day. Cashiers and managers compare these figures against the till, so each report has to match its name and leave deleted bills out.

Each report family has a pair of methods. The "Acount" variant covers the current open accounting period, from the newest updatetime in T_ACCOUNT_DATE up to the dt passed in. The "AcountHistory" variant covers a closed day: it looks up the T_ACCOUNT_DATE row whose AccountDay equals dt written as yyMMdd and uses that row's AccountStart and AccEnd. In the bill-date list methods the two query bodies are in the wrong methods. DBOpenBillDateAcount runs the AccountDay lookup and DBOpenBillDateAcountHistory runs the MAX(updatetime) window. The existing tests show it: they expect 114 from DBOpenBillDateAcount(D0) and 128 from DBOpenBillDateAcountHistory(now), which reads backwards. The same swap appears in both data-access classes, the one on OpenBills/Front and the one on the evnotra_KC_ tables.

The fix is to move each query body to the method whose name describes it, with each body's comment going along. I don't rename the methods. Callers use these names, and the names already say what the reports are meant to do. Once the bodies move, the test calls change too: DBOpenBillDateAcountHistory(D0) should give 114 and DBOpenBillDateAcount(now) should give 128.

The second problem is soft deletion. DBOpenBillPayTypeAcount filters only on the msTime window and never checks opDeleteFlag, so a deleted 吧台堂食 bill is still counted in its Money sum. I add the opDeleteFlag='0' condition that the list queries already use. The evnotra_KC_ daily list filters on a deleted column, but DBOpenBillsFlagDelete sets opDeleteFlag. That list should test opDeleteFlag so that a flag-deleted bill really drops out. A new assertion pins this: after flag-deleting bill 0002, DBOpenBillsDate for today sums to 160. DBOpenBilTypeBaTai, the two BaTai count methods and DBBillAvgMsMoney need the same filter. The expected values fall from 72 to 44, from 2 to 1, from 112 to 84 and from 10 to 8 persons, with AvgMoney going from 11.20 to 10.50. The drops are consistent: probably one deleted bill worth 28 with two people. I still need to check every other report that reads OpenBills directly, in both classes, in case a query I haven't touched also lacks the filter.

The third problem is matching the accounting day. One MemberPayBills total puts dt.ToString() into the @day parameter. That full date-and-time text can never equal a six-digit AccountDay. It should be dt.ToString("yyMMdd"), the format the other history queries use. I also need to check how GetAllBankPayAcountHistory forms its key, because a date picked in the UI usually carries a time. The new test calls it with D0.AddHours(15) and expects the same 20 as with bare D0.

Some edge cases are left as they are, and I record them in the comments rather than change them. If no T_ACCOUNT_DATE row has the requested AccountDay, both BETWEEN bounds are NULL and the list is empty. If more than one row has it, the scalar subquery raises an error. Bills that join to several Front rows still appear once per item row in the lists. The current-window queries still insert dt as its ToString() text, so they depend on the server's date format. That needs a look, but it is outside this task.

The tests should pin down three things. Each Acount/AcountHistory pair must return the current-period figure for now and the closed-day figure for D0. Flag-deleted bills must drop out of the pay-type, BaTai and average figures. A time-of-day component on the date must not stop the history lookup from finding its accounting day.